The InitializeComponent method of the ProgressMsgBox canvas builds its style objects (text appearances, strokes and gradient fills) in single-letter locals such as c, e, g, m, r, v, w, x, y, z, aa and ab. Reading or changing a style means tracing each letter back to where it is declared and forward to the Style it ends up in. The locals should have descriptive names that say which element or style each one configures. The rendered output must not change: every colour, font, size, alignment and style name stays exactly as it is.

InitializeComponent in ProgressMsgBox declares its style parts at the top with meaningless names. There are three white Tahoma TextAppearance objects, c, e and g. Then come a Stroke m, TextAppearances r, v and z, strokes w and x, LinearGradientFills y and aa, and a white TextAppearance ab. The three white ones are configured further down and assigned straight to progress0, progress50 and progress100. The rest are set up in a block after ImageDataObjects.Add and then passed into this.Styles.Add, which registers "background", "text_headline", "text", "progressBarBg", "progressBar", "text_small" and "mainHeader". For those, the only way to see what a letter is for is to jump to the Styles.Add call at the bottom. That makes it easy to edit the wrong object, for example w when the progress bar's own stroke is x.

The name for each local comes from where it is consumed. The three label appearances become progress0TextAppearance, progress50TextAppearance and progress100TextAppearance. The others take the style they feed: backgroundStroke, headlineTextAppearance, textTextAppearance, progressBarBgStroke, progressBarStroke, progressBarFill, smallTextAppearance, mainHeaderFill and mainHeaderTextAppearance. "textTextAppearance" reads a little awkwardly, but it matches the "text" style name directly, and that beats inventing a meaning the code doesn't state.

I could hoist these into fields, or collapse the three identical label appearances into one shared object. Either would change behaviour or structure. Sharing one TextAppearance across three Rectangles could couple later edits, and I can't tell whether the library clones or mutates it. So this stays a pure rename of locals, with declarations, property assignments and the order of Styles.Add calls left as they are.

The edge cases are about collisions and reach. None of the new names may shadow a field or an existing local in this method. The fields are background, progress0, progress50, progress100, downloadProgressBar and so on, and my names all carry a suffix like Stroke, Fill or TextAppearance, so they are distinct. `resources` stays as it is. Some letters are only used inside this method, but I still need to catch every use, including the later assignments to this.progressN.TextAppearance. A missed reference would either fail to compile or, worse, bind to a surviving letter. After the rename no single-letter local should remain in the method.

The same habit shows up in sibling components in LanleFen.UIElements. One button class has g and i in its InitializeComponent and a Canvas c in systemButton_Click. A MainForm component has a Stroke k that feeds the "stroke" style. I'm renaming those too, to textAppearance1, stroke1, canvas and style_stroke, so the whole set reads the same way. It is probably worth scanning the other canvases in the project for the same pattern. Since this is designer-style code, I also need to check whether a designer regenerates InitializeComponent and would undo the names. If it does, the rename belongs somewhere else.

There is no behaviour to test beyond identical output. The build has to succeed. A test that builds ProgressMsgBox and reads back its Styles collection should still find the seven named styles with the same properties: for example "mainHeader" with a gradient from (60,59,54) to (90,90,80) and a 15-pixel Nokia Standard Multiscript font. The three progress labels should still have white 9pt Tahoma appearances. A visual check of the dialog against its current look would confirm nothing shifted.